The designer smart-tag panel for a validator can fail while it builds its action items. This happens when no validator instance is available, because the "Current Enabler" status text reads the validator's Enabler without checking. The panel should still open and show the "Select an Enabler Condition" action in that case.

The method that fills pItems first adds the "SetEnabler" method item under the "When to use" category. It then always adds a text item describing the current Enabler. To do that it reads fAnyValidator.Enabler and, when that is non-null, calls Describe() on it. If fAnyValidator is null at that point, the property access throws a null reference exception. How fAnyValidator gets assigned still needs a look, but it is probably null when the component is not the expected validator type or has not been set up yet. The exception breaks the whole designer action list.

My fix is to wrap the existing Enabler branch in a check that fAnyValidator is not null, and to leave the two messages unchanged. With a null validator the status line is simply left out, and the SetEnabler item is still added. I prefer this to a fallback message, because there is nothing meaningful to describe. A test should build the action items with a null validator and expect no exception and no status line. With a validator present, it should check that both the null-Enabler message and the Describe() message still appear.